The stage test and two of the dungeon tests each carry their own copy of the same play-through: wait for the Attack button, turn auto play off, press Attack until the result window offers the way back to the lobby. Keeping three copies in step is error-prone. The tests should share one way of playing a stage to its result.

Today StageTests and DungeonTests each open-code the loop. It waits for the in_game_stick(Clone)/Attack path on screen (RunUntil for 30 seconds, or Shows in the dungeon tests). It calls TM_GamePanelCtrl.OnSwitchAutoPlay to turn off the auto play that an auto-exploration left on. Then, every 15th frame, it presses Attack while the button is up and no result window is showing. It stops once success_btt_go_lobby appears, with a 40-second cap. Only the stage name in the paths differs, so I will move the loop into TestGame as a helper that takes the stage name and builds both paths from it.

The helper returns false on either timeout, so callers keep a single Assert.True. Each test keeps its own strResult constant, because its checks on the result window follow right after. The wait for the Attack button uses RunUntil with 30 seconds, the same limit Shows uses. The existing stage and dungeon assertions on rank, gold and materials are what should pin the behaviour down: they must still pass unchanged.